When the language pack file has a section header missing its closing "]", the parser quietly cuts off the header's last character, so "[GUI" becomes section "GU". A lone "[" makes it throw instead. Such malformed headers should be reported as errors, naming the line number, and parsing should stop.

Right now, any line that starts with "[" is treated as a section header. The code always takes Substring(1, line.Length - 2) to remove the brackets, and it never checks that the final character really is "]". Because of that, "[GUI" is silently read as section "GU". A bare "[" gives a negative length, so Substring throws, and the generic catch further down handles the exception. Neither outcome tells the person who wrote the file what is actually wrong.

I'll add a check for a missing "]" before the Substring call. When the check fails, I log an error through Logger.Instance.LogErrorMessage, including lineCounter, set result to false, and break out of the loop. This follows the way other bad lines are probably handled, and it keeps failures from looking like random exceptions. With the check in place, the lone "[" case never reaches Substring either, so it no longer throws. A test should confirm three things: "[GUI]" still gives "GUI", "[GUI" is rejected with the right line number, and "[" fails cleanly without an exception.